The eraser code in the high-precision erasing module has misleading local names. In the height branch of the contact-size calculation, a variable called widthProperty holds the Height property info, and a temporary is returned on the next line. Tidy this without changing behaviour so the size math reads correctly.

In the size calculation, the vertical branch reads StylusPointProperties.Height but stores its property info in a local named widthProperty. It then scales sizeY by MonitorSize.Height divided by that info's Maximum and by SlideMonitorRatio.Height. The math is already correct. The name is the only problem, and it suggests a width/height mix-up that a reader might "fix" the wrong way. I am renaming it to heightProperty so it matches what it holds. The null check and the formula stay exactly as they are. In the method that builds EraserTouchEventArgs, the result is assigned to path and returned on the next line. I will return the constructor call directly. The same arguments go in the same order, including Rotation + 90, size.Height before size.Width, and the content scales.

The related eraser files get matching renames: widthInfo, heightInfo, azimuthInfo, scalingRatio and defaultSize. That keeps the naming consistent across the module. There is no behavioural change, so a test only needs to confirm that the computed sizeY and the returned event arguments are the same before and after.